The account-wise interest and discount rate form still reads and saves its settings through the old account configuration global. The salesman, feature-option and other configuration screens now use the shared configuration objects kept under GlobalConstant. Until this form follows them, its interest and discount settings (setting, type, basis and number of slabs) may not load into or save to the same object that the rest of the application reads. The form should load and save that shared account configuration and otherwise behave exactly as it does today.

When it loads, the form branches on `type`. A value of 1 fills the four controls from `udtAccountInterestRateConfigDet` and a value of 0 fills them from `udtAccountDiscountRateConfigDet`. Any other value leaves the controls alone. For each list it sets `ListBox1.SelectedIndex` from the stored integer and then copies `ListBox1.Text` into `TextBox1`. The slab count is shown with `CStr`. `cmdSave_Click` runs the same branches in reverse: it writes the selected indices and `CInt(txtNoSlab.TextBox1.Text)` back, then closes the form. All of this reads from and writes to `ConfAcctIxdatix`.

That global is the problem. The neighbouring forms now reach the account configuration as `GlobalConstant.ConfAcctVij`. `frmConfigSalesman` checks and saves `udtAccountSalesManConfigDet` there, and `frmFeatureOption` uses `GlobalConstant.ConfInventoryVij`, `ConfGSTVij` and `ConfDefaultInfoVij` in the same way. If this form keeps the old name, the interest and discount settings probably end up in a different place from the one the other screens and any later save read. If the old global is being retired, the form may not compile at all. I still need to check whether `ConfAcctIxdatix` has any remaining references or is gone entirely. The naming of these globals is unclear to me, but the target is plain: `GlobalConstant.ConfAcctVij` with the same nested members.

The fix is to point every read and write at `GlobalConstant.ConfAcctVij` and fully qualify each one, as the other forms do. I decided against two alternatives. The first is a forwarding alias that keeps the old name alive, which would leave two names for one object and invite drift. The second is a local variable holding the nested detail record, which would shorten the lines. The `udt` prefix suggests these details are Structures, though, and copying one into a local would make the assignments in `cmdSave_Click` change a copy, so nothing would persist. Writing the full path each time avoids that. I also need to confirm that `ConfAcctVij` is a field and not a property. If it were a property returning a structure, VB would reject assignments to its members.

The behaviour stays exactly as it is. The stored index still has to be valid for its list; the comment gives 0 to 2 for the setting list. An out-of-range value still throws when `SelectedIndex` is set. The text is still copied only after the index is set. `CInt` still throws on empty or non-numeric slab text, and the count is still saved even while the slab field is hidden. The check for "Day Slabs wise Percentage" still decides whether the slab count shows. I am keeping these behaviours as they are, not endorsing them. They are simply outside the scope of this rename.

Beyond this form, other files that still use `ConfAcctIxdatix` need the same treatment. That probably includes whatever loads the account configuration from the database and saves it back, since those routines must fill and persist the object that this form now edits. I will search the project for the old name.

A test should open the form with `type` set to 1 after placing known values in `GlobalConstant.ConfAcctVij.udtAccountInterestRateConfigDet`. It should assert that the three lists and the slab box show those values, then change them, save, and assert the new values are in that same structure. The same test should run for `type` 0 against `udtAccountDiscountRateConfigDet`. A further check should confirm that a value saved here is what `frmConfigSalesman` or another consumer of `GlobalConstant.ConfAcctVij` sees afterwards, which proves both use one shared object.